The level-complete screen no longer matches how the game now describes the defending camp and the game skin. It still checks the camp and skin against their old enum names, so it breaks the build and cannot pick its scenery. The screen should keep working as before. Lakebottom shows its own background and objects. The default skin by day shows the Sunny Smiles day sky. Default and Day of the Dead decorations are switched on per skin. The end-of-camp check still compares the current level with the right camp's level count. This matters because every finished level passes through this screen.

The level-complete controller reads LevelManager.DefendingCamp and LevelManager.Skin in several places. It compares them against Enums.CampType.LAKEBOTTOM and Enums.GameSkin.SUNNYSMILE. The LevelManager being introduced now declares DefendingCamp as Enums.Camp, with values such as LAKEBOTTOM, SUNNY_SMILES and COUNT. The skin type's default value is Default rather than SUNNYSMILE. So the comparisons in this controller refer to a type and a value the rest of the code no longer uses, and they have to follow.

The fix is a straight rename at each use site: the Lakebottom background branch, the day-sky check, the level-count comparison that decides _gameOver, the skin switch between defaultObjSkins and dotdObjSkins, and the Lakebottom decoration texture. I keep the logic exactly as it is. One option would be to move the camp and skin tests behind a helper on LevelManager. But HelpScreenController and LevelFailedScreenController are getting the same one-for-one renames. Keeping the screens consistent and the edit mechanical lowers the risk of altering behaviour while the enums move.

One edge case to keep in mind: the new ChooseCamp sets DefendingCamp to Enums.Camp.COUNT while no camp is picked. Everywhere in this controller, anything that is not LAKEBOTTOM falls into the Sunny Smiles path, including the level-count check, which then uses CampSunnySmilesLevelCount. Probably this screen is only reached after a camp was chosen, so COUNT never arrives here, but I'd like to confirm that. Likewise, Default has to mean what SUNNYSMILE meant, the non-Day of the Dead skin. Otherwise the default and Day of the Dead object sets would swap. That needs a look in the enums file.

Beyond the two other screens, any remaining reference to CampType or SUNNYSMILE elsewhere in the project needs a search. A test should first pin down that the project compiles. Then, for each combination of camp and skin, the screen should show the expected background and sky and the right set of skin objects. The Lakebottom decoration should use plate_levelwin_lights_lb at its offset. Finally, reaching the camp's last level count should set _gameOver and reset the camp for both Lakebottom and Sunny Smiles.